Message Assist fails in three ways. On a fresh profile, the check for the custom article form at startup throws instead of publishing the form. Under an unsupported Outlook version, opening a mail reports an error even though the add-in should just stay disabled. Compress Attachments saves attachments with the same file name from different folders over each other, so one file silently drops out of the archive. All three should work: the article form gets published and can be used, the disabled add-in stays quiet, and every attachment reaches the zip under its own name.

At startup the add-in probes the article folder with Items.Add("IPM.Post.MessageAssistArticle") and treats only a null result as "form not published". In practice Outlook throws a COMException when the form is missing, so the publish branch from the .oft template never runs. I will catch that COMException and leave dummy null, which lets the existing null check publish the form. The startup test should then show that adding that message class to the "Message Assist" folder gives a PostItem. In the inspector handlers, the early-return checks cover some cases. When startup stopped early because of an unsupported version or a missing database, _logger and the item events were never created, so the first _logger.Debug call fails. I will add a return when _itemEvents is null, in both the new-inspector and activate handlers. The unsupported-version test then opens a mail and asserts that no "error" is reported.

Compress Attachments saves each non-zip attachment into one temp folder under Path.GetFileName. Two attachments named a.txt therefore collide, and the later save overwrites the earlier one. I want each name made unique with a "(n)" suffix before the extension, rather than nested folders or a refusal, so the archive holds flat, recognisable names. Existing .zip attachments stay where they are and are still skipped.

The test should attach a.txt ("alpha"), b.pdf, c.zip, and a second a.txt ("beta") from another folder. The resulting archive then holds a.txt, a(1).txt and b.pdf. The loop probably walks the attachments from the end, so the later "beta" file keeps the plain name and "alpha" gets a(1). I will pin the contents of both entries so that order is fixed.

The same pass also treats an empty ReplyRecipientNames like null in reply and forward. It restores ScreenUpdating in a finally when inserting a picture fails, and it sets the list view to Details on load. Those get their own tests elsewhere.